Several methods in the BinarySerializer class, and in a few other helpers across the codebase, assign a freshly built value to a local such as `result` only to return it on the next line. These throwaway locals add noise and trigger the analyzer's "inline temporary variable" hint. I want them returned directly, with no change in behaviour, so the code reads cleaner and the warnings go away.

In BinarySerializer, the deserialize and serialize wrappers build an `Ok<T>` or `Ok<byte[]>` in the try block and an `Error<T>` or `Error<byte[]>` in the catch block. Each one goes into a local `result` that is returned right away. `DeSerializeBinary` does the same with the awaited `MessagePackSerializer.DeserializeAsync<T>` call. None of these locals is read again, logged or checked, so they add nothing. I will return each expression directly.

I have to be careful around `await` and `using`. In `DeSerializeBinary`, `compressed` is declared with `await using`, and the `MemoryStream` in the first wrapper uses a plain `using`. Returning `await MessagePackSerializer.DeserializeAsync<T>(...)` still completes the awaited call before the method exits and the streams are disposed, so the order stays the same. I must keep the `await` and not return the bare task, or disposal would run too early. Likewise, `return new Ok<T>(...)` inside the try block keeps exceptions from the constructor inside the catch. The same inlining applies to the helpers in the other files: `SplashScreenFactory`, the SQL attach helper, the Label getter and the checkout generator. The existing tests should still pass, checking that valid bytes give an `Ok` and corrupt input gives an `Error` holding the exception.